Two-way bindings made through the plain AddBinding overload leave the control empty when the caller passes update: false. The callers do pass false, yet still expect the model value to appear in the control at once. The converter overload already ignores the flag, so the two overloads behave differently. Every binding should fill its control when it is created.

Today the PropertyBinding constructor takes an initialUpdate flag and calls UpdateTarget only when it is true. Every call site passes a literal true except the first two-way AddBinding overload, which forwards its update argument. The callers of that overload pass false, so their controls stay blank until the model next raises a change. The converter overload already passes true and documents that it ignores update.

Since no call site really wants to skip the first write, I will drop initialUpdate from the constructor and always call UpdateTarget at the end. This is simpler than carrying a flag that only one path uses, and that path uses it wrongly. I will keep the public update parameter so existing callers still compile, and state in the docs of both overloads that it no longer changes anything. The ControlUpdateMode overload also passed true, even when toView is Never and updateTarget is false, so that path does not change. A test should check that AddBinding with update: false puts the current model value into the control right after the binding is made.